VBA macro calls through the Excel adapter are retried whenever they throw, even when the macro already ran, so an action such as an order cancel can fire several times. Failures are also swallowed silently. A macro that has run should never be run again, and a call that finally fails should be logged.

Today CallVBASub0RunningTable and its siblings loop up to NumRetries times, sleeping RetryWaitPeriod between tries, and a bare catch swallows every exception. The trouble is that the loop makes no distinction between a failure before Application.Run is reached (for example, the workbook is busy) and a failure raised from Run itself. In the second case the macro may already have acted, so running it again is risky for trading actions. The fix is to set a runCalled flag just before InvokeMember("Run", …), stop looping once it is set, and call Logger.Error with the sub name and the base exception's message. I log only when Run was called or on the last try, so transient early failures that later succeed stay quiet. The Func and Sub1 variants need the same treatment, and the NumRetries doc comment should describe the new rule.

The test should pin two things. First, a Func call whose macro returns nothing that converts to bool runs exactly once, so the workbook's action list holds a single vba_OrderCancel. Second, a missing macro produces one error line, "ERROR EMSXNoSuchAction failed: Cannot run the macro 'EMSXNoSuchAction'.", once the Logger has an adapter.